The JSON keys for the head and body camera settings are swapped. Values written under "camera_head" end up on the body camera, and values under "camera_body" end up on the head camera. Saved or hand-edited camera settings should go to the camera the key names.

Right now the `CameraHead` field carries `[JsonProperty("camera_body")]` and `CameraBody` carries `[JsonProperty("camera_head")]`. Newtonsoft.Json therefore fills each field from the other camera's key. The two defaults differ, at least in `PosYRange`: the head's starts at 0 and the body's at -3. So a file that only sets head values changes the body camera. Because population only overwrites keys that are present, a partial file also mixes the two sets of defaults in ways that are hard to reason about. The fix is to swap the attribute strings so each field serializes under its own name. Renaming the fields is not needed, and renaming them would ripple through callers.

Existing saved files were written with the swapped keys. They will probably load reversed once this is corrected. I still need to decide whether that needs a one-time migration or whether the files are regenerated. Other files that reference these keys, such as default JSON assets or docs, also need a look. A test should deserialize JSON with only "camera_head" set and confirm that `CameraHead` gets those values while `CameraBody` keeps its defaults. A second test should check that serialization round-trips each field under its matching key.